In the financial trends report setup, the local that holds the end year parsed from the second parameter is named `exploreEndYear`, while its partner is `exportStartYear`. The misleading name reads like a typo and makes the range logic harder to follow. The name should match what the value is, so the code reads clearly.

Right now the code returns early if either parameter is null. Otherwise it parses `Parameters[0]` into `exportStartYear` and `Parameters[1]` into `exploreEndYear`. It then uses both to build the `lblReportHeader` text and passes both to `ReportFinancialTrendTools.LoadFinancials`. The behaviour is correct. Only the name is wrong: "explore" looks like a slip for "export", and it breaks the pairing with the start-year variable. I'll rename it to `exportEndYear` and update its two uses, the header string and the `LoadFinancials` call.

The variable is local, so nothing outside this method can depend on its name, and no other file needs to change. I'm not going to rename `exportStartYear` or rework the parsing. That would go beyond fixing the inconsistent name. The header text and the arguments to `LoadFinancials` stay exactly the same, so a build plus one report preview with a start and end year is enough to confirm the header still shows "start-end" and the data loads.